Nothing checks that starting the application leaves the main window visible with the seven input tab sets (study cases, wall structure, water level, external forces, pile, sheet pile and bearing capacity) placed inside it, and the DATA folder under the install path present. A regression would go unnoticed.

The test class already drives start-up and calls Application.DoEvents() before its tests run. Its first test, at Order(1), goes straight to licence behaviour by asserting NetMode. The seven TabControls (TabControl検討ケース, TabControl壁体, TabControl水位, TabControl外力, TabControl杭条件, TabControl矢板条件, TabControl支持) are designed on separate frmTab forms. Start-up probably moves each one onto the main form Frm, but nothing pins that down. I want a check that runs at Order(0), before the licence tests can change any state.

I'll reach the controls through WindowsApplication1.My.MyProject.Forms. Those default instances are the ones start-up is likely to work on, and a fresh form would have its own unparented controls. For each control I'll use Assert.AreSame on Tc.Parent against Frm, which is stricter than checking that it is merely attached somewhere. I'll also check that Frm.Visible is true and that a DATA directory exists under Kyo_PATH. No production code needs to change for this.